Rows in the payment-method list on the billing screens do nothing when tapped, because the row view has no code-behind to respond. Tapping a row should run that row's own command with the row as its argument, so users can open or add a payment method.

Right now PaymentMethodItemView is a plain, non-partial Grid whose only code is a constructor and a hand-written InitializeComponent that calls LoadFromXaml. That means the XAML can't reach any handler in the class, so a tap has nowhere to go. The sibling views and pages are moving to partial classes that let the XAML build pair with them, and this row view should match. I'll make it partial, drop the manual InitializeComponent so it doesn't clash with the XAML-generated one, and add an OnTapped handler that the XAML's tap gesture can reference.

The handler casts BindingContext to PaymentMethodItemViewModel and calls Command?.Execute(BindingContext). That way the existing rows and the AddPaymentMethodCellViewModel subclass both work through one path. A null command does nothing. A binding context of another type would throw, which I accept because rows are always bound to these view models. The XAML still needs a look to be sure the gesture is wired to OnTapped. A test should check that a tap executes the command with the row's view model.